The assembly document wrapper no longer lines up with the rest of the wrapper library. Its component alias points at the wrong type, its call to turn off external references no longer matches the preference helper, and callers cannot read an assembly's title or file path without converting it to a model document first. The wrapper should build and offer both values directly.

Right now the file aliases Component to the Entities namespace. The component wrapper it actually works with probably now lives directly under Zenledex.Core.Wrapper. Other files in the library are adding explicit aliases for Feature, Edge and RefAxis, which suggests names now clash across namespaces. So I point the alias at Zenledex.Core.Wrapper.Component and leave the Feature alias as it is. The virtual-part insert calls UserPreferences.DisableExternalReferences() with no argument. The helper probably now takes a bool, and I pass true here. I still need to check exactly what that flag controls, and whether the restore after InsertNewVirtualPart still pairs correctly with the returned state. The existing comment already warns that an exception from the insert skips the restore, and this change does not fix that.

For the title and path, I forward to ModelDoc rather than calling the COM assembly interface again. I do this through ((ModelDoc)this), which relies on the conversion to ModelDoc that the class already provides, so there is only one implementation of each. A test should confirm that an assembly reports the same title and path as its ModelDoc view, including an unsaved assembly whose path is probably empty.